The effect-name enumeration in Arction.RenderingDefinitions only covers the names used by part of the chart. The WPF chart's main control (011, 025) uses other effect names, for example for map tiles, perspective, palettes, decoding, alpha and 3D surfaces. These have no entry, so they cannot be resolved to any effect. Each of those names should resolve to the existing effect that serves the same purpose.

The enum already works as an alias table. Several members are assigned to an existing effect member, such as FXAA and AntiAliasingWithTextureSizeWithoutOriginalAlphaEffect to BlurEffect, and FadeOldPoints and EncodeIntensityAndGrayScale to PersistentIntensityEffect. The names the WPF main control uses have no entry. Anything that maps those strings onto this enum probably finds nothing for them. I'll extend the same pattern rather than add new underlying effect values or a separate lookup table. Aliases keep the numeric values identical to the target effect, so existing switches and dictionaries keyed on the canonical members keep working without changes.

Mapping is by purpose. Texture copies and tile display go to Texture, perspective and file loading to Simple_3D, palette line to MultiColorLineEffect, and palette and intensity scaling to IntensityEffect2D. Decoding goes to PersistentIntensityEffect, alpha handling to Alpha, FXAA toggling to BlurEffect, and 3D surfaces to Surface. I need to end the last existing member with a comma and add a comment on where the names come from. One catch is that Enum.GetName or ToString on an aliased value returns one arbitrary name among equals, so code that round-trips names still needs a look. A test should check that each new name parses to the intended canonical value.